The PlayerPrefManager code that seeds default save data names every local array something like test, test1, test2, test3 or test4. The "GiftNew" and "AquariumItems" blocks both use test, and so do the high score blocks. This makes it hard to tell at a glance which array belongs to which PlayerPrefs key, and hard to review or extend the defaults. Each local should have a name that says what it holds. Seeding behaviour must not change: the same keys, the same 37-entry lengths, the same values, and the same save calls.

The initialisation code checks each save key with LevelSelectFunctions.HasKey. When a key is missing, it builds a default array and writes it with SetIntArray, SetBoolArray or SetFloatArray, then calls PlayerPrefs.Save. "StarCountRequirements" gets a literal int array of per-level requirements. "StarCount", "HighScore" and "HighScore2" get 37 zeros. "GiftNew", "GiftText", "AquariumItems" and "AquariumNew" get 37 false flags. "MaxDepth" gets 37 floats set to 0.00f. All of this works. The problem is only the names: test, test1, test2, test3 and test4 say nothing, and test is reused across several unrelated blocks. Whether a given array really feeds the key it sits next to can only be checked by reading the whole block.

The fix is to name each local after the key it seeds: requirements, starCounts, giftNew, giftText, aquariumItems, aquariumNew, highScores, highScores2 and maxDepths. Each name appears only inside its own if block, so renaming is purely local. The declaration, every indexed assignment in the loop, and the argument to the setter all switch together, and nothing else in the class can see these variables.

I could go further, for example pull the repeated "allocate 37, fill, set, save" pattern into a helper, or drop the fill loops, since new int[37], new bool[37] and new float[37] already start at 0, false and 0f. I am deliberately not doing that here. A helper would change the structure of the method and put the per-key Save calls up for discussion. The comment on the requirements block says saving after each key keeps earlier defaults if a later step fails, and I want that behaviour to stay obviously untouched. Removing the loops is harmless but is a separate cleanup. Keeping this a rename-only change makes it trivial to review.

The edge cases are about not breaking anything by accident. The key strings must stay byte-for-byte the same, because existing players' saves are looked up by them. A typo there would silently reseed defaults over missing keys, or leave stale data unread. The literal list for "StarCountRequirements" must stay exactly as it is, and the comment says it has to stay 37 long to match the other arrays. The loop bounds stay at 37. The array element types must still match the setter: int for SetIntArray, bool for SetBoolArray, float for SetFloatArray. Because the old test name was declared in separate block scopes, the new distinct names cannot collide with each other. I should still check that none of them shadows a field on the class with the same name, such as a highScores member. If one does, the local would compile but could confuse readers, and I would pick a different name.

Nothing outside this method should need to change. The locals are not referenced elsewhere, and LevelSelectFunctions is called the same way as before. A quick search for test across the file is still worth doing, to make sure no later block still relies on a leftover variable.

For verification, a test can clear PlayerPrefs, run the initialisation, and then check each key. "StarCountRequirements" should equal the literal list. "StarCount", "HighScore" and "HighScore2" should be 37 zeros. The four bool keys should be 37 false values. "MaxDepth" should be 37 zeros. A second test should pre-set one key to a non-default value, run the initialisation again, and confirm that value is kept, so the HasKey guards still protect existing progress.